The shared base types behind all the picker grids carry meaningless names: the grid-layout base is called 麂<T> and the cell base is called 黛. Every icon list, icon palette, icon set list, pattern, color, dash-style, arrowhead, chart-subtype and gradient picker derives from them, so anyone reading these controls has to look the names up again each time. Give these two base types descriptive names that say what they are, a layout that owns and arranges a grid of picker items and a single cell in that grid, and update every place that uses them. Behavior must not change.

Right now the abstract base 麂<T0>, constrained so that T0 is a 黛, holds the IRenderContextProvider, the list of items and the size. Its constructor rebuilds the items by calling the abstract 淖. The picker controls built on 鷐<T> override 泋 to create their layout, which is declared to return 麂<T>. Item classes such as IconItem, IconPaletteItem and IconSetItem derive from 黛 and pass an index to the base constructor. None of this is wrong. The trouble is that two unreadable names sit in the middle of a type hierarchy that many files touch.

I'm renaming 麂 to PickerGridLayout and 黛 to PickerGridCell. Those names fit what the base's summary comment describes: a picker grid that owns its items, lays them out and paints them. I'm keeping the change to these two types on purpose. 鷐, 鸩, 泋, 淖 and 郳 are just as opaque, but renaming them as well would make this change much larger and tangle it with member renames. That can be done separately later. I'm also renaming the type itself rather than adding an alias, because aliases would leave two names for the same thing.

In this file the rename has to reach several places. The return types of the 泋 overrides in IconList, IconPalette and IconSetList change. So do the base classes of IconListLayout and IconPaletteLayout and the nested IRenderContextProvider type in their constructors. IconItem, IconPaletteItem and IconSetItem get the new base class. Outside this file I need to handle:
- the base class declaration, including its generic constraint, field, constructor and the Provider() accessor;
- every other layout and item subclass (patterns, colors, dash styles, arrowheads, chart subtypes, both gradient pickers, 産);
- the using alias in the color palette file that maps GridItem to 黛.

That alias is an easy one to miss. Reflection or string lookups by type name would break without any compile error, so I still need to search for those. I also need to check any partial class parts of these types in other files.

There is no runtime behavior to test. The real check is that the solution compiles with no remaining references to the old names. Beyond that, one smoke test that builds a few pickers, such as the icon list, the color selector and the dash-style list, should confirm that each still produces the same number of items in the same order.